Tests that tap a board cell each work out the cell's screen point themselves, through the board's camera, and then click there. One test class has a private helper for this, and another repeats it inline. The simulated user should be able to tap a board cell directly, so the tests stay short and agree with each other.

Today the simulated user only clicks screen points or widgets. Every test that wants to hit a board cell goes through board.camera itself: it turns the cell into a world position with cellToPosition, turns that into a screen vector with positionToScreen, and casts X and Y to int for the click. One test class keeps this in a private tap(Point), and another test writes it inline inside its loop. The two copies can drift apart, and any further test needing cell taps would add a third.

I'm giving the user class a tap that takes the AWorldMap and the cell, does the same conversion and casting, and then reuses the existing click(Point). The board is passed in rather than looked up, because the user class has no way of knowing which map a test means, and the tests already have a board property. That needs a using for TelteRen.GameTree.Maps. Then both test files call mUser.tap(board, cell), and the private helper goes away. The existing assertions, such as getObject returning an ANode and isFull, still check that the taps reach the right cells.